The angle-formatting code in the VectorControls project refers to the display-unit enum by many different member names. Across files the same unit is called METER, mmPm or MillimeterPerMeter, and one branch is labelled MillimeterPerMeterinchValue even though it formats degrees and minutes. This keeps the controls from agreeing on one definition and makes each case label misleading. Every control should use one consistently named set of units in which each name matches the format the branch actually produces.

In this file, the switch on `unit` formats an mm/m value in six ways. It gives inch fractions via `ToStringInchFractions(Lenght.FromMeter(1))`, a signed one-decimal mm/m string, degrees-minutes via `ToStringDm()`, degrees rounded to one place with "f1", degrees fraction via `ToStringDegreesFraction()`, and degrees rounded to two places with "f2". The case names do not match what they do. `MillimeterPerMeterinchValue` produces degrees-minutes and `DegreeMinute` produces the degrees fraction. The sibling controls use other spellings again, such as METER, DECIMETER, mmPm, FractionRadians and InchsPerFoot. I am settling on a single `JOSAM.Math.AngleUnit` with InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions, numbered 0 to 5. Each label gets named after the body it already has, so the outputs stay the same and only the labels change.

The `using VectorAxle.Types;` line also becomes `using static VectorAxle.Types;`, which suggests `Types` is a class rather than a namespace. I still need to check that its static members don't clash with the `AngleUnit` name. Other controls, such as ValueBoxesCompact, LimitBoxes and the defaults for ToeUnit and CamberUnit, need the same renaming. So does any stored or serialized unit value, because the ordering matters. A test should check that each enum member produces the expected string for a known mm/m input.